When a radar profile is marked inverted, it is displayed last sweep first. Its GPS fixes still carry their acquisition sweep numbers, though. Positions therefore land on the wrong end of the profile. GPS markers of an inverted profile should follow their sweeps and stay in ascending order.

The GPS marker loading in GpsManager reads the fixes and runs ChecMarkers. All of that works in acquisition order. An inverted profile shows stored sweep k as sweep CampX − k + 1. The GPS markers are never remapped, so a fix recorded at stored sweep 1 stays at sweep 1 instead of moving to the last sweep. The BScan side gets the same remap for its own Markers when InvertedDirection is set. I want GpsManager to match that. After ChecMarkers, when MyBscan.InvertedDirection is true, I mirror each IdSWeep. I also rebuild the collection by reinserting each point at the front, so the list ends up ascending. I do this after ChecMarkers rather than inside the parsing, so the existing filtering stays untouched.

For the test, I append <INVERTED_DIRECTION> to the header and reopen the file. The sweep list should read 1, 6, 11, 16, 21, and the fix that was first in acquisition order should now sit at sweep 16 with the known northing.